When the device is held so that the sign of the Y acceleration reading flips, digital tilt steers the wrong way, while analog tilt already handles that orientation correctly. Digital tilt should pick the same left/right direction as analog tilt, so players get consistent controls in both orientations.

Right now GetDigitalTilt reads GetControlAccelerationX, zeroes it when its magnitude is below TiltUsableRange.RangeStart, and snaps what is left to -1 or 1 by its sign. Its own comment admits it skips the Y-sign flip that the analog path applies. So when GetControlAccelerationY changes sign, the analog result inverts but the digital one does not. The two modes then disagree and digital steering comes out backwards. I'll multiply the X reading by -Mathf.Sign(GetControlAccelerationY()), matching the analog convention as the comment describes it (I should check the analog code to be sure). The dead-zone test stays on the unflipped X magnitude, which is fine because the flip only changes sign.

One edge case: Unity's Mathf.Sign returns 1 for zero, so a Y reading of exactly zero counts as the positive-Y case. That is probably the same as the analog path, but I should confirm it there. I'll rewrite the comment too. A test should check that flipping Y's sign flips the digital output, that small X still gives 0, and that digital and analog always agree in sign.